The business classes disagree on how they name the "adding a new record" value of the shared data-update enum. This class uses `dAdd`, and others use `NewMode`, `InsertMode`, `AddDataMode`, `RecordAdd` and similar. The funds-sweeping class also refers to the account base type directly under `Enums` instead of through `Enums.EnumClass`, where the other enums are reached.

Every class should use the shared enum's single insert value and the correctly qualified base-type values. That way the project builds cleanly, and a caller that asks for an insert gets the new-record path in every class.

In the save routine, the new-record path runs when `rsMain Is Nothing Or UpdateMode = Enums.EnumClass.DataUpdateEnum.dAdd`. That path replaces `rsMain` with a new `DataTable`, calls `GetRecord(0)` to get the data layer's columns, and adds a blank row for `FillRs`. The validation code then rejects two cases:
- a source account whose `BaseType` is `Loans`, `Passbook` or `ODSecured`, with `Msg0700`;
- a destination account with one of those same base types, with `Msg0702`.

Both checks name those values as `Enums.BaseType.X`. The other classes spell the add-mode member in many different ways, and `bHoliday` also uses `dUpdate`. These names probably do not match the members the enum actually defines, and `BaseType` probably sits inside `EnumClass`. Both points are worth confirming against the enum definition.

I would rather point every caller at the one real member than add alias members to the enum. Aliases would keep the inconsistency alive and could leave different values meaning "add" in different places. So this class switches to `DataUpdateEnum.Insert` and to `Enums.EnumClass.BaseType.*`. The other business classes get the same rename. I still need to search the rest of the project, including the UI code that sets `UpdateMode`, for any leftover old names.

The edge case to watch is a caller that passes a numeric value instead of the enum name. If the old name's value differed from `Insert`'s, such a caller would silently stop taking the insert path, so that needs a check.

Tests should pin down three things:
- Setting `UpdateMode` to `Insert` makes save rebuild `rsMain` and add a row.
- Loan, passbook and OD-secured accounts are still rejected as the source with `Msg0700`.
- The same three account types are still rejected as the destination with `Msg0702`.